When the test harness builds the MainUI scene, CardInfoManager is created active, the same as every other manager. In the real game, the card details page sits in the scene inactive until the player opens it. Because of this, the harness's startup behaviour for card details differs from the game's. The harness should create that object inactive, matching the game, so the card tests exercise realistic behaviour.

The scene table lists each object as "name=Component+Component" entries in a space-separated string. The builder splits off any parent path, resolves the component types, and creates a GameObject. A root object (no parent) gets deactivated, but every child, including CardInfoManager under UI Root, stays active. So its Awake/OnEnable-style startup probably runs at scene load, which the real game does not do for this page. Ordering or state checks in the card details tests could then pass or fail for the wrong reasons.

I want a per-entry marker in the table itself rather than a hardcoded name check in the builder, so other pages that start closed can reuse it. A leading "~" reads cleanly in the string. I strip it before looking for '=', so named entries with the marker still work. I apply it after parenting, so the object is deactivated whether or not it has a parent; for roots it's redundant but harmless. Components are added after SetActive(false), so they're attached to an inactive object, which is the point. TrimStart removes all leading tildes, which is fine. Tests should confirm CardInfoManager exists but starts inactive, and that opening card details from the bag activates it and works.